The row-tap check in ShellSelfTest gives wrong results when a tap records nothing or when earlier taps miss. It can crash on an empty recorder, or report a failure against the wrong row. Each row should be judged only by what its own tap delivered, so failures name the actual cause.

Right now the check compares recorder.Received.Count against sampled, which assumes every previous tap added exactly one entry. If any earlier row's tap ran nothing, or ran more than once, the counts drift apart. Every later row then fails even when its own tap was correct. There is a second problem. When the count check fails because nothing was recorded, the failure message indexes Received[^1], and the page-ViewModel guard does the same. On an empty list that throws instead of reporting. I will capture the count just before TryRunRowCommand and require exactly one new entry since then, which makes each row independent.

I considered clearing the recorder per row instead. I rejected that because I don't know what else reads Received. For the message and the guard I will use LastOrDefault(), so an empty recorder yields null rather than an exception. A test should stage a row whose command records nothing, then check that the following rows still pass and that no exception escapes.